The slab selection for the step check goes wrong in two ways. The first group of elements reads the floor's offset from the roof offset parameter, so a floor's real height above its level is not what gets checked against the step values. The second group can contain generic models that have neither an area nor an offset, and these break the whole check. Floors should be judged by their own offset, and elements without those values should be skipped quietly.

Both loops take the computed area, converted to square metres by dividing by 10.764, and an offset converted to whole millimetres. They add the element when that offset is one of the steps and the area is at least 115. The first loop reads ROOF_LEVEL_OFFSET_PARAM. Those elements are probably floors, so the roof parameter is the wrong source. It is probably missing on them, or not their height above the level. I switch it to FLOOR_HEIGHTABOVELEVEL_PARAM. The comparison stays an exact int match, so the conversion still has to land on exactly one step value. In floorsRVT, get_Parameter can return null for a generic model, and calling AsDouble on that throws.

I do not want to filter those elements out by category first, which would be the other obvious route. Instead I read each value with a null check and fall back to 0. An element with no area then has an area of 0. That is below 115, so it never qualifies, even if 0 happens to be a step. I still need to check whether floorsRVT also needs the floor parameter instead of the roof one. A test should cover three cases: a floor with a matching offset and enough area is picked up; a floor whose offset matches no step is left out; and an element with neither parameter is left out without throwing.